The sign window's close-button handler is named HandleButton999Pressed, which tells a reader nothing about what it does. It should have a name that says it handles the close button, so the controller is easier to read and maintain, with no change in behaviour.

In XUiC_SignWindow.Init, the child with id "btnClose" has its OnPress event wired to HandleButton999Pressed. That private method closes the window group through GameManager.Instance.windowManager.Close(base.WindowGroup.ID). The "999" in the name is unclear and does not hint at the close action, so anyone reading the subscription line has to jump to the method to learn what it does. Renaming it to HandleCloseButtonPressed fixes that and matches the "btnClose" id it is bound to.

The method is private, so the only reference I need to update should be the subscription in Init, though I will still search the project for any other use of the old name. The signature, the body and the textInput wiring stay as they are, so behaviour is unchanged. A quick check is enough: pressing the close button still closes the sign window.